Item-set entries take their avatar or item name from the raw, unlocalized master records, so in other languages the names show the master key or source text instead of the translated name. Item-set names should appear in the player's language, like other names.

While building each item, the loop looks up the category with GetCategoryMatchData and then searches the avatar or item record lists for a matching id. It copies avatarRec.name or itemRec.name straight into item.name. The comment says those lists are not localized at this point and that names are localized further down, after the loop. For item-set entries that later step probably does not reach item.name, so the raw text shows through. The simplest fix is to localize right where the name is copied. I pass the name through Singleton<ApplicationLanguage>.Instance.Localiz.GetMasterText, the lookup used elsewhere for master text, and I update the comment to match.

I still need to check that the later localization pass does not run GetMasterText again on item.name. A second lookup on text that is already translated could miss or give the wrong result. When no record matches, item.name stays string.Empty, and that is fine. A test should switch to a non-default language and check that an item set built from an avatar record and one built from an item record both show the translated names.